The one-letter list names make the unlock and clue logic hard to follow. In the sound component, the unlocked-role list is called `a`, and in `game` the same name holds clues. It is easy to mix them up. Each list should be named for what it holds.

In the sound component, a method builds a local list `a`. The list is seeded with 1. It then reads `PlayerPrefs` "解锁" as a count and appends each "解锁数值"+i value. If the list contains `t`, it turns on the "clock" child. So `a` here holds unlocked roles. In `game`, though, the field `a` holds clues and `b` holds unlocked roles. Anyone reading both files sees `a` mean two different things. I'll rename the local to `roles`, which matches the role list in `game`.

Alongside this, `game` gets `a` renamed to `cues` and `b` renamed to `roles`. I need to update every use: the check on "条件满足", the replay jump choice, `crue`, `role_crue`, and the comment about the seeded 1. This is a pure rename, so behaviour must not change. The clock should still appear for the same `t` values, and 1 should still count as unlocked. I'll also look for any other references to the old field names in `game` so it still compiles.